If the serial port's ReadTimeout is left at its infinite value (-1), the master's reply-reading loop never runs and the request fails at once, without waiting for the slave's answer. An infinite timeout should wait until a complete reply arrives, as the setting implies.

The reply loop treats ReadTimeout as a total deadline in milliseconds. It keeps polling while the time since startTime is less than _serialPort.ReadTimeout. When ReadTimeout is the infinite value (-1), elapsed time is never below a negative number. The loop body is skipped, and whatever follows the loop probably reports a timeout before a single byte is read.

The simplest fix is to treat any negative ReadTimeout as having no deadline. The condition then stays true on that side, and the loop runs until a complete frame ends it early. I'd rather not swap -1 for some large number. That would quietly put a cap where the user asked for none. Finite timeouts keep the same comparison.

One edge case remains. With no deadline and a slave that never answers, the loop polls forever, which is what an infinite timeout means. I'll update the comment to say so. A test should pin down that with ReadTimeout set to -1, a reply that arrives late is still read and returned.